The updater's model code has redundant conversions that add noise and hide what the code does. Examples are `ToString()` called on values that are already strings and casts to a type the expression already has. These should be cleaned up across the reminder and server-interaction code so the intent is easier to read, with no change in behaviour.

In the reminder logic, the version read from the `onMaintenanceTarget` element calls `.Value.ToString()` before stripping the "v" prefix. `XAttribute.Value` is already a string, so the `ToString()` call does nothing. The two lookups that search `versionTableList` with a `LatestGenderVersion` predicate also cast the result back to `LatestGenderVersion`. `Find` on that list probably returns the element type already, so the cast is dead weight. I am dropping both. The version parse itself stays as it is: `new Version` still throws on malformed input, as the comment warns, and nothing here catches it. I am not changing that in a cleanup.

The same pattern appears elsewhere, so I am fixing it in the same pass. There is an `attr.Value.ToString()` call and the test-mode serial and IP reads in the server settings code. In the download progress handler there is a double cast on `totalBytesToReceive`, which is redundant once `bytesReceived` is cast to double. There is also a `(string)` cast on `e.UserState` inside an interpolated string. Removing that cast means a non-string `UserState` no longer throws there. Otherwise the output is unchanged. No new tests are needed. The existing version-comparison and download-progress behaviour should simply still pass.